Each scene builder carries its own copy of the same small helpers for reading and setting an object's serialized fields by name and for making named child objects. The copies go by different names in different builders, and some builders reach into another builder's helpers. All builders in the Scenes class should share one set of these helpers. That way a fix to how fields are found or how placeholders are cleared lands everywhere at once, and a new builder needs no copy of its own.

Today the builders call separate helper families for the same work. The play scene uses PlayField, PlayChild and SetPlayField. The mode pages use ModeField and SetModeField. The hangar setup calls Hangar.Child, Hangar.Label, Hangar.Sprites and Hangar.Assets. All but Hangar.Sprites and Hangar.Assets fetch a private serialized field by name or add a named child. Keeping them apart means their details can drift, so I want one copy in the shared part of the partial Scenes class, next to Root<T>.

FieldOf walks from the owner's type up through each BaseType and asks only for declared fields. That way private fields of a base class are found too, and a missing name throws an ArgumentException naming the field and type. Field<T> casts what it gets. SetField replaces the value the way the inspector would. If the old value is a blank placeholder, a GameObject or Component that sits directly under the owner and is not the new value, it is destroyed first. A prefab loaded from Resources has no such parent and stays. Child<T> needs a special case when T is Transform, because the child already has one and adding another would fail. It also takes an optional subtype so a caller can add a derived component.

The BossBattle loader code destroys the old field by hand and then sets it. I need to check that SetField copes with an already destroyed old value, which Unity's null check should treat as null. The Hangar calls to Sprites, Label and Assets become unqualified, so those helpers probably need to move into Scenes too, and that still needs a look. Tests should check three things. A private base-class field is found. SetField removes a child placeholder but leaves a loaded prefab alone. Child<Transform> returns the child's own transform.